Several UI tests each repeat the same block to simulate a slow server: a short phone timeout, a lock on the store while running commands, restoring the timeout, then waiting. The copies are noisy and easy to get wrong. The tests should instead express "run these commands while the server is slow" in one line and still check the screen printed during that slow period.

Right now each of these tests sets Phone.Timeout to one second and takes lock (Store) by hand. It then runs Phone.Run commands and asserts on the output inside the lock. Afterwards it puts the timeout back to thirty seconds and runs "wait". The base class already has WhileServerIsSlow, which does the same timeout-and-hold dance. But it returns the output of the final "wait", and these tests need the screen from while the server was still held. That mismatch is probably why the copies exist. I will make WhileServerIsSlow save Screen after releasing the store, still run "wait", and return the saved screen. Then I can replace the inline blocks with one call each.

In the vernerunde tests, the assertion joins the outputs of "back" and "dialog Forkast". With the helper only the last command's screen comes back. That should still contain the fragments line, but it needs a check. The helper already waits at the end, so the follow-up Run in the template test drops its leading "wait". The tests should still pin down the held-state screens and the final outcomes, such as the synced project and AvvikAddActivity.